On the printer model whose line-skip commands are ESC A plus a final byte (probably the 2100TH), asking for an 8-line skip moves the paper less than a 7-line skip does. Skips of 1 to 10 lines should grow steadily, so that 8 lines sits between 7 and 9 and receipt layouts come out right.

Each line count has its own three-byte command, 27, 65 and a last byte. For 7 through 10 those last bytes are 119, 94, 153 and 170, so COMANDO_PULAR_08_LINHA falls below 7 and breaks an otherwise rising series. Its neighbours step by 17 (119, then 153), so the correct value is 136. The doc comment cites "8 lines uses 94" as proof that the table has no uniform step. That is the bad entry itself, so the comment has to change as well.

I still keep the explicit table rather than computing 17 × n. The entry for 2 lines is 32, not 34, so a formula would change the 2-line output. The comment should point to the 2-line entry as the real irregularity: 1 uses 17, 2 uses 32, 3 uses 51. The QuebraDeLinha theory for "2100TH" pins the exact byte stream for skips 1 to 10. Its expected string needs 0x88 in place of 0x5e in the eighth command. The other entries, including 0x20 for two lines, stay unchanged, which also guards against someone later "fixing" the table into a formula.